The battle-prepare screen code leans on magic numbers and needless casts. The chest-open and bounty-collect handlers test success by casting the error code to int and comparing with 0. They also cast the reward list to List<object> by hand. The dollar resource node is fetched with a bare literal 2. This makes the intent hard to read and easy to break if the codes or ids change. The wanted result is the same behaviour, written with the named server error code and resource type so the code reads as what it means.

Both reply handlers take a WebSocketMessage from msg.UserInfo. Each checks `(int)socketMsg.ErrorCode == 0` before building an OpenChestWindow and showing it through PopupManager. ErrorCode is already a ServerErrorCode elsewhere; the chest slot code assigns the result of WebOpenChest to one. So the int cast only hides the meaning. I'll compare against ServerErrorCode.NO_ERROR instead. That keeps the behaviour only if NO_ERROR really has the value 0, which I still need to confirm in the enum. The resource node's GetCacheData(2) should become GetCacheData(ResourceType.Dollar). I need to check that Dollar maps to 2, and that GetCacheData accepts that type directly or through an overload. Otherwise this call stops compiling or fetches a different resource.

The `(List<object>)` cast on msgData.listValue("rewardList") looks redundant. If listValue already returns List<object>, dropping it changes nothing. If it returns something broader, the OpenChestWindow constructor has to accept that, so I'll check the return type before removing it. I'd rather remove the casts than add helper wrappers. The point is readability, and the enums already exist or sit beside these calls.

The same cleanup runs through the neighbouring BattlePrepareUI files. The bounty view uses BountyId.Id1 in place of 1, and the chest slot drops an int-cast status comparison. Vague locals are renamed: d, sg, chestType, entertainObject. None of these should change runtime behaviour. A test should show that a NO_ERROR reply still opens the reward popup with the right chest or bounty data. It should also show that an error reply opens nothing, and that the dollar node still shows resource 2's data.